The dashboard UI tests build FrmDashboard directly and skip the login screen. They then tear it down with Dispose, not the way the program actually closes. The result is that they exercise a dashboard the real user never sees: no login, no logged-in user, no program message loop ending when the dashboard closes. The dashboard tests should instead reach the dashboard the way a user does, by logging in as admin, and should leave it by closing it the way the program does. Both the box/list check and the dark-theme/menu check need this.

Right now both dashboard tests do the same thing. They call Drive with a lambda that news up ValtaTra.FrmDashboard and shows it, and at the end they dispose it on the UI thread. The file also keeps a private MenuButton helper that finds a pnlMenu button by its Tag. A dashboard made this way never went through FrmLogin, so anything the login sets up is missing. Disposing it also never ends the program's loop. The shared Ui module now offers LoggedIn, which drives FrmLogin with admin / 1234 and picks up the FrmDashboard it opens. It also offers Quit, which closes any modal screens, closes the dashboard and waits on the UI thread to finish.

So I replace the hand-built dashboard with LoggedIn() in both tests and replace the Dispose calls with Quit(dash). The file's private MenuButton goes away, because the Ui module now has a public one with the same body, and keeping both would make the call ambiguous or duplicated. I could keep constructing the form and just set the logged-in user by hand, as the settings test used to do through Shared_. That would still skip the real path, though, and the other tests are moving to LoggedIn as well.

There are edge cases. In the theme test, dash starts as Nothing and is assigned inside the Try, so a failed login still reaches Finally. Quit returns early on Nothing, which covers it. File.Delete(settings) stays before Quit. The settings file is written before login, so the dashboard that opens should still pick up THEME=Dark. The assertions stay as they are: the dark back colour, the order of the opened forms, and the four box values. Together they pin down that the logged-in dashboard behaves like the one built directly did.